Add-in code written against the ArcGIS Pro progress API cannot use our progress dialog the way it expects. It needs to open the dialog with a message in one call and check `HasUserCancelled`, and a progressor source needs to expose its dialog. Without this, that code does not port cleanly.

`ProgressDialog` can already be shown and hidden. `IsCanceling` tracks cancellation, and `RequestCancel` is called from the cancel button. Its progress text is probably set through `SetProgress` with message, status, value and max, but that still needs a look. Callers who want to show a message must make two calls. They also have to know that cancellation is reported as `IsCanceling`. `ProgressorSource` wraps a `Progressor` but gives no direct handle to the dialog it reports to. I'll add `ShowDialog(message)`, which reuses `SetProgress` and keeps the current `Status`, `Value` and `Max`. I won't add a separate message field, so the dialog state stays in one place. A null message becomes an empty string. `HasUserCancelled` is an alias of `IsCanceling`, not a second flag, so the two can never disagree.

On `ProgressorSource`, the internal `_progDlg` simply forwards `Progressor.Dialog` and is null when no dialog is attached. I won't cache it, so it stays in step with the progressor. The unusual underscore name is kept because callers probably already expect that name. Alongside this, the framework gains an `ActivateWindow` helper that restores a minimized main window and brings it to the front. It is likely used when a long operation finishes.

Tests should check four things:
- `ShowDialog` shows the dialog with the given text and leaves status, value and max untouched.
- A null message yields an empty string.
- `HasUserCancelled` turns true after `RequestCancel`.
- `_progDlg` returns the progressor's dialog, or null when there is none.